The workbook's book-view model still exposes its properties under opaque single-letter names, such as ai and aj for the first visible tab and the active tab, and z, ab, ad and af for window geometry. Code that hides sheets, sets the active sheet or reads JSON settings is hard to read and easy to get wrong. The view properties should have descriptive names, with unchanged behaviour.

In Worksheet2, hiding a sheet checks whether CurrentSheetView.ai (the first tab shown) or CurrentSheetView.aj (the active tab) equals core.Index. If either does, it picks a neighbouring visible index. It writes that index back into ai as a uint when ai matched, and it moves ActiveSheet to that sheet when aj matched. The comments explain what ai and aj mean, but every reader has to map the letters back each time. I am renaming the BookViewModel members to FirstSheet and ActiveTab, the collection's c to Items, and the tab-strip fields to names like AllowSheetReorder and Width. A wrapper layer would leave the cryptic fields in place, so a direct rename is cleaner.

This is purely mechanical. The long cast on FirstSheet, the uint cast on assignment and the num fallback logic stay exactly as they are. Every use of these members has to change in the same step, or the build breaks: the ActiveSheet setter, ClampFirstSheet, the default view created in SheetViewLists, the JSON reader and the load paths that clamp ActiveTab. Existing tests that hide the active or first tab should still pass. A test should pin down that FirstSheet and ActiveTab both move to the chosen neighbour.